The main MDI form no longer builds against the current shared code, and its database-specific checks are wrong. The voucher-type code handed to report dialogs, the chart dashboard and the VAT invoice and return screens is now treated as text across the project, but this form still passes plain numbers. The check that loads the min/max stock reminder for the GARRIREL POS installation converts a text database id to a number, which cannot work. I want the form to compile again and to open each screen with the same codes as before.

The form passes voucher types as integer literals in several places. The credit purchase summary dialog gets 34. The month-wise sales summary dialog and the chart view dashboard get 32. The VAT sales invoice, VAT purchase invoice, VAT sales return and VAT purchase return menus call their Show helpers with 865, 900, 894 and 896. The voucher-type properties on those dialogs and the parameters of those helpers now probably take a string, matching how voucher types are handled elsewhere; the point of sale, for example, uses codes like "Sales" and "SalesReturn". With that, every one of these integer uses is a type mismatch, and the form stops compiling.

The database id checks are a separate problem. Two places test whether this install is GARRIREL: the purchaser-change handler that reloads the stock reminder, and the tick of tmrMinAndMaxStockAlert. Both compare ZenbeVia.General.DBID_VALUE with Convert.ToInt32(DBID.GARRIREL1). The database id constants are being gathered into one static class, DBID, which takes over from DBIDValues, and GARRIREL1 becomes the string "GARRIREL1" there. DBID_VALUE is compared directly with string constants such as DBID.SABERS1 elsewhere, so it is a string. Comparing a string with an int does not compile. Even if it did, Convert.ToInt32 on "GARRIREL1" would throw a FormatException the first time either path runs. Since the timer fires on every tick, that would throw over and over.

So I pass the voucher codes as the same digits in quotes, "34", "32", "865", "900", "894" and "896", and compare DBID_VALUE with DBID.GARRIREL1 directly. The other fix the code suggests is to keep the integers and convert at each call, with ToString here or int.Parse inside the dialogs. That leaves two representations of the same code and moves the conversion into every caller, which is the kind of mismatch that broke the build. Literal strings match what the receiving side now expects, and the digits stay the same, so each screen should open the same voucher kind as before.

The string comparison is exact and case-sensitive. The reminder will load only when DBID_VALUE is exactly "GARRIREL1". That should match how the id is stored, since the SABERS1 checks already rely on the same exact match, but it is worth a look at where DBID_VALUE is set. The purchaser-change path and the timer must keep using the same test so they cannot drift apart. The comment in the purchaser-change handler says they share it, and both now compare against the same constant. The purchase return VAT menu still has no rights check, and I am not changing that here.

Anything else in the project that still refers to DBIDValues must move to DBID, as the stock transfer and order checks in another form do. The POS's own nested DBID class can shadow the shared one inside frmPOS, so I need to check that name lookups there still resolve to the class I expect. Other callers of ShowSalesInvoice, ShowPurchaseInvoice, ShowSalesReturnTaxInvoice and ShowPurchaseReturnInvoice, and other users of these dialogs' VoucherType, probably need the same change to quoted literals.

A test should pin down three things. The form must build. Each menu must open its screen with the string code that matches its old number. And the min/max stock reminder must load when DBID_VALUE is "GARRIREL1" and not for any other id. On a non-GARRIREL database, a timer tick should neither throw nor load the reminder.